The navigation code that opens the pick order summary and pick edit order pages stores each new page in a one-off local variable with an unclear name (PSP, PseO) just to push it. Tidy this so the code reads more clearly, with navigation behaviour left exactly as it is.

Right now each branch awaits RefreshOrderSummaries on its view model (_vmRecv or _vmEdOrd), then builds the page into a local, PickOrderSummary PSP or PickEditOrder PseO, and passes that local to navigation.PushAsync. The locals are used once and their names add nothing, so I will construct each page inline in the PushAsync call. I'm not extracting a helper: the two branches take different constructor arguments (PickOrderSummary also needs navigation), and a helper for two one-line pushes would be more noise than it removes.

Order of operations has to hold. The comment says summaries are loaded before the push so the next page opens with its data, so the refresh stays awaited first, and the constructor still runs just before PushAsync, as it does today. The return true after each push stays as it is. No other code should need to change. There is no behaviour change to test, so the existing navigation paths only need to confirm that each page still opens with its summaries loaded.